In the two slave-scanning loops, each result returned by GetScanList is stored in a variable named scList. The value is actually a single scanned slave device, not a list. The name misleads anyone reading the code, so it should be renamed to say what it holds. Behaviour must not change.

Both loops run idx from 0 while it is below slaveCount and at most ushort.MaxValue. On each pass they call GetScanList, one overload taking mac, ip and ibtpConnection and the other taking mtxp. Each call returns one ScannedDevice. If that device is not null it goes into slaves, and afterwards RetrieveMasterStatus runs. The local is called scList, probably after the method name. That makes it read like a collection when it is really one slave entry. Renaming it to slave makes the null check and slaves.Add(slave) read naturally.

I'm changing only the local name, in both places, so the two code paths stay symmetric. Renaming GetScanList itself would also fit, but it touches more call sites and possibly other callers, so I'm leaving it. The loop bounds, the cast to ushort, the null filtering and the call order all stay the same. No new test is needed. The existing tests for scanning with and without mtxp should still pass unchanged.